The protect/unprotect helpers for persistent variables are hard to read because their local names don't match what they hold. The Base64 ciphertext sits in a variable called `password`. Other names are unclear, such as `scrypted`, `unscrypted` and `n`. The two methods also use different names for the same stored strings. Anyone reviewing or changing this code has to trace each value by hand to see what it is. The names and the comment on salt length should describe their contents and match across both methods. Stored data, keys and behaviour must not change.

Protect takes a passphrase, a key and an item. It generates a fresh salt of 400 bytes and serializes the item to JSON. It then encrypts the UTF-8 bytes with the passphrase and salt, and stores two Base64 strings: the ciphertext under `key` and the salt under `key + saltSuffix`. Unprotect reads both strings back and returns default(T) if either is empty. Otherwise it decodes them, decrypts, and deserializes the result into T. The logic is fine. The naming is what makes it hard to follow.

Several names mislead. The Base64 ciphertext in Protect is called `password`, so a reader can easily take it for the passphrase. The salt length is a bare `n`, and the comment above it repeats "n bytes", which says nothing. The encrypted bytes are `scrypted` and the decrypted bytes `unscrypted`. Those names are unclear, and they suggest a particular algorithm that nothing here confirms; the calls are simply `Encrypt` and `Decrypt`. The two methods also disagree with each other. The stored ciphertext is `password` in Protect but `pwdValue` in Unprotect, and the stored salt is `saltInfo` on one side and `saltValue` on the other.

My plan is to rename for meaning and for symmetry. `n` becomes `saltLength`, and I'll rewrite the comment to match. The encrypted bytes become `encrypted` and the decrypted bytes `decrypted`. In both methods the Base64 ciphertext string becomes `dataValue` and the Base64 salt string becomes `saltValue`, so the same stored value has the same name whichever side you read. The code also suggests going further. Since `saltSuffix` already lives outside the method, the 400 could become a constant next to it. I'm leaving it as a local for now. Moving it changes the class's surface, and this change is meant to touch only naming inside the two method bodies.

I need to check that the new names don't collide with anything. `saltValue` already exists in Unprotect, but in Protect it is a new local in a separate scope, so that's fine. `dataValue` is new in both methods. A lowercase local named `encrypted` or `decrypted` sits inside the `NorthernLights.Encryption` namespace, but that shouldn't clash, because the calls use fully qualified names. The early-return guards, the `saltSuffix` key scheme, the 400-byte length and the encoding steps all stay exactly as they are. Only identifiers and one comment change.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The Base64 strings written to PersistentVariables come out in the same format under the same keys. That means values saved by the current code should still load after the rename.

A test should pin down that the behaviour has not moved. A Protect-then-Unprotect round trip with the same passphrase should return an item equal to the original. Protecting the same item twice should store different ciphertext and salt strings. The stored salt should decode to 400 bytes. Removing either the data entry or the salt entry should make Unprotect return default(T). Finally, a value written by the current code should still decrypt afterwards, which confirms that the storage format is untouched.